Auditing a stock check against a bill can leave the data half-changed. The routine first takes the bill's quantities out of stock, then rewrites the bill's detail rows, lines and totals, and finally puts the new quantities back into stock. If any step fails, or a check quantity cannot be read, the earlier steps stay applied: stock is left reduced and the bill only partly rewritten. The caller is still told the audit succeeded. The audit should either apply completely or leave the bill and stock as they were, and the caller should get an accurate result.

Today the audit method runs each statement as soon as it builds it, through `helper.ExecuteSql`. The sequence is fixed. First comes `InOutCheckUpdateGoodsVirtualQty` with `@sign=-1`, which takes the bill's quantities out of stock. Then it deletes the detail rows whose check quantity is zero, for Buy, Sale, DistinctMove and the exchange tables. Next it writes each `AuditCheckData` entry's `CheckQty` into its detail row and deletes bill lines that have no details left. After that it recomputes each line's qty and total and then the bill header's total and qty. Last it runs the virtual-quantity procedure again with `@sign=1`, followed by `ReSetSNPhrows`. Every statement commits on its own, and the method ends with an unconditional `return true`.

The faults follow from that. If anything throws after the first procedure call, stock stays reduced while the bill is never re-added. That could be a bad statement, a constraint violation, or a check quantity that cannot be turned into a number. Likewise, a failure between the detail updates and the total recalculation leaves header totals that no longer match the details. The caller cannot tell, because the result is always true.

I plan to collect the write statements into a `List<string>` and execute them once at the end with `helper.ExecuteSqlTran`. A check-quantity error, or any other exception while the statements are being built, then happens before anything is written. A failing statement inside the batch should roll back the whole batch. The method's result becomes the transaction's outcome, `ExecuteSqlTran(statements) != -1`. I still need to confirm that -1 is that helper's failure value, and that it rolls back rather than swallowing a partial commit. The code also suggests other routes, such as wrapping each `ExecuteSql` in try/catch or opening a `SqlTransaction` by hand in this method. Per-statement catching still leaves partial state. A hand-made transaction would mean threading a connection through every call, when the helper probably already offers the batch form. Keeping the statements as strings also leaves their text and order unchanged.

The catch is that the selects which find zero-quantity rows still run through the helper before the batch commits. They read the state before any of the deferred writes. That is fine only if none of those reads relies on an earlier write in the same routine. The first such write is the stock-reduction procedure, which probably touches only stock tables, but I need to check what those queries read. Order inside the batch matters too: the deletes must still precede the recomputations, and the `@sign=1` call must come after the detail updates. Appending in the current order keeps that. I also need to check that `resetSNPhrowsSql`, initialised to an empty string, is assigned in every branch, so the batch never contains an empty statement. And since the procedure calls now run inside the outer transaction, `InOutCheckUpdateGoodsVirtualQty` and `ReSetSNPhrows` must not manage transactions of their own in a way that clashes with it.

Callers that ignored the boolean will now see false on failure. I should look at how they turn that into a response, because they previously never saw it. The neighbouring product routines are being changed separately to report failures as well, but this method's signature stays the same.

Tests should cover four cases. First, force a failure in a late statement, such as the header total update, and assert that the stock virtual quantities and the bill detail, line and header rows are unchanged and that the method returns false. Second, feed an unparseable check quantity and assert that nothing is written. Third, run a normal audit for each bill type and assert the same end state the per-statement version produced: zero-quantity details and empty lines deleted, totals recomputed, stock re-added. Fourth, confirm a true result.